The interop declaration for ColorTransformAssign still takes and returns the unclear type name `dralaro.geometry.fq`, while the related helpers now use the descriptive name color_transform. Update this extern so its signature matches the renamed type and callers compile consistently.

Right now the unmanaged extern ColorTransformAssign is declared with `dralaro.geometry.fq*` as both its self parameter and its return type. The `dralaro.operation.identity` argument is unaffected. Elsewhere the same structure is being renamed to `color_transform`, for example in ToColorMatrix, MatrixRef25 and the MatrixGet accessors. `cd` is likewise becoming `affine_transform`, and the imaging types `fm` and `fl` become ortho_data_section_2_t and ortho_data_layout_2_t. If this declaration keeps the old name, it either fails to compile once `fq` goes away or forces casts between two names for the same thing.

The fix is a pure rename of the pointer type in both places in the signature. I am not adding a cast or an overload that keeps `fq` alive, because that would keep the opaque name around. The attributes and calling convention stay as they are, and so does the pointer-in, pointer-out shape, so the native binding does not change. I still need to search for any remaining references to `fq` in callers of ColorTransformAssign. A build is the main check, and an existing colour-transform round trip through ToColorMatrix should behave exactly as before.